When a machine's WMI data has no manufacturer on the computer-system record, or no serial number on the BIOS record, hardware collection throws an error. It logs an exception and stops reading that record. Model, system type, memory and the other fields read after that point can then stay empty, and those machines report incomplete hardware details. A missing manufacturer or serial should simply be skipped, with its field keeping its earlier value, while every other field is still collected and nothing is logged as an exception.

The manufacturer check in the computer-system loop joins its two tests with `And`, which in VB evaluates both operands every time. When `mo.Item("manufacturer")` is Nothing, the `IsNot Nothing` test returns False, but the right-hand side still calls `.ToString` on Nothing and throws. That exception probably lands in the surrounding Catch. It abandons the rest of the iteration, so model, systemtype and totalphysicalmemory are never read. The BIOS loop has the same flaw. Its SerialNumber condition chains three tests with `And`, so a null serial throws while the code checks for "0" or the placeholder text. The error is logged under "Grabbing BIOS Info" and the loop ends early.

The fix is to switch these joins to `AndAlso`, so the later tests only run once the null guard has passed. Nesting the checks in separate If blocks, or reading the item into a local first, would also work. The short-circuit operator keeps each check on one line, though, and matches how the neighbouring guards are written. Behaviour for non-null values stays as it is. The manufacturer is still trimmed of `trimChars` and kept only if something remains. The serial is still compared with "0" after a `trimChars` trim but stored after a plain `Trim()`, and I leave those semantics alone.

A test should feed management objects where manufacturer, and separately SerialNumber, are Nothing. It should assert that no exception is logged, that the later fields are populated, and that `ComputerManufacturer` and `BiosSerial` keep their previous values. Existing cases with "0", "To Be Filled By O.E.M." and pipe- or underscore-padded manufacturers should keep passing.